The stock screens need coverage for goods received by name only. Operators enter in-order goods by name, because the in-goods item screen of part 027 hides the goods number. After such goods come in and part of one goes out, both 库存报表 (027) and 库存 (030) should list each goods by name with its own remaining pieces. The out line should also carry the customer name (客人名称), as the out-goods picker fills it in. The existing checks only cover one numbered goods line, so this flow is not protected.

The inventory test helpers today build the orders one way only. The in-order helper always writes a single line named T恤 with a goods number. The out-order helper finds the stock row in frmInventoryOutDetailList2 with a filter on a.InventoryGoodsNO and copies fields from it onto the out line. One of those fields is odd: InventoryDirectionID is filled from the stock row's GoodsVolume. The out-goods picker puts the customer name (客人名称) there, and that name comes through as the Coagent column, so the helper does not save the line the way the screen does.

The scenario I need is different. An operator receives goods by name, with no number, since 027's frmInventoryInGoodsItem hides the number editor. The operator then picks part of one through the 品名 filter. Afterwards both stock reports must show each goods with its own balance. I cannot build that with the current helpers, because neither lets me leave the goods number out or choose stock by name.

I'll extend the helpers rather than write new ones. The in-order helper gets a trailing params list of (name, pieces) pairs. When the list is empty, it still writes the single T恤 line with the given pieces, so existing callers keep their behaviour. A null goods number is stored as DBNull, which matches what the screen saves when the number is hidden. When named lines are given, the pieces argument is ignored, and every line gets the same weight, measurement and status. The reports count pieces, so that is fine.

For the out-order helper I'll pass the whole goods condition string instead of a goods number. That lets the same helper serve both the number filter and the GoodsDescName like filter that the picker builds. It also means the two existing callers must switch to passing "a.InventoryGoodsNO='…'" themselves: the stock test for G027B and the dispatch test for G027G. The picker probably returns rows in some order, and the helper takes the first one. The like filter on Sneakers matches only one line, so that is safe here. InventoryDirectionID will then take stock["Coagent"].

The new test inserts customer C027H with the name 鞋服客户 directly into the Coagent table. It receives Sneakers 20 and Jackets 15, then ships 5 Sneakers. It checks three things:
- the out line reopens with 鞋服客户 in InventoryDirectionID;
- frmInventoryKucun2, the 027 report, called through GetDataSetBySPConditionByStat with a date bound of 2026-12-31, shows each goods with its balance;
- frmInventoryKucun, the 030 screen, shows the same.

For each procedure, it compares the sorted pairs of GoodsDescName and 库存数量 to exactly "Jackets 15" and "Sneakers 15". Sorting keeps the assertion independent of row order. The exact pair list also proves that the goods are neither merged nor lost for lack of a number, and that the out quantity is subtracted only from the goods it belongs to.

Whether both procedures already group by goods name and return a 库存数量 column for goods with no number still needs a look. The same goes for whether the picker procedure returns a Coagent column and the out-goods save stores InventoryDirectionID. If any of them fall short, they have to change with this work, and the new test is what pins that down. The other part tests moving alongside (006, 015, 022) are unrelated to this flow.